The font dialog loses the incoming font when that font isn't in its lists. Opening it with a non-generic family or a size outside the whole sizes 8 to 12, such as 9.5, and pressing OK without choosing anything should return that same family and size, not a different one.

The dialog offers only the three generic families and whole-number float sizes. SetFontProperties puts TextFF.Name and TextSize into the combo boxes' Text. When neither list has that value, no item matches. The family combo then has no selection. The size combo probably keeps 10 selected. GetFontProperties then reads SelectedItem, and a null family selection would likely throw. It parses the size with Convert.ToInt32, so a fractional size cannot come through, and an unmatched one becomes 10. TextFF changes only when a generic name is selected. So if the incoming family stays selectable, TextFF keeps its value.

I won't map arbitrary names back to families. Instead, after setting Text, I check whether it took. If it didn't, I add the incoming family or size to its list and select it. I switch the size conversion to Convert.ToSingle so a fractional size passes through unchanged, and I update the comments that claim only generic families and whole sizes occur. A test should open the dialog with a non-generic family and 9.5, press OK, and check that both the family name and the size 9.5 come back.